The ODBC helper code that lists data sources, drivers and SQL Server instances, and that collects diagnostic records, uses terse local names such as sruc, srdes, sbret, slen1, ODriD, OutC, obuf, olen, ss, dsc and Nat. Some of them mislead: sqlmsg actually holds the SQLSTATE code, and sbrec means a different buffer in different methods. Anyone reading or fixing the truncation handling has to work out what each variable is. Please give these locals clear, descriptive names, and keep the comments in step with them, without changing any behaviour.

Each of these methods follows the same ODBC pattern. It allocates a StringBuilder, records its Capacity as a short, and calls the native function with the buffer, the capacity and an out parameter for the reported length. It then takes a substring clamped by the expression "capacity > length ? length : buffer.Length". The clamp matters because ODBC reports the full length even when the text was truncated, as the existing comment says. The logic is sound. The trouble is that the names give no hint of which value is the buffer, which is the capacity and which is the length.

The data source enumeration has sruc and srdes for the name and description buffers, sbret and sbrec for their capacities, and slen1 and slen2 for the lengths. The driver enumeration repeats sruc, sbret and slen1 and adds ODriD for the fetch direction, although the data source method already calls that same variable direction. The server browse and driver connect methods use OutC, obuf and olen. The diagnostic method uses ss, dsc, Nat, sbrec and olen, and it stores the SQLSTATE in a variable called sqlmsg. That name is wrong and invites a mistake when someone builds the OdbcError arguments.

I am going with a consistent role-based scheme rather than pinning names to individual API parameters. Buffers end in Buffer, capacities in Capacity and reported lengths in Length, with a prefix for what the buffer holds: name, description, out or message. Then every clamp expression reads the same way, for example "nameCapacity > nameLength ? nameLength : nameBuffer.Length", and a reviewer can check at a glance that each capacity is paired with its own buffer. In the driver enumeration, ODriD becomes direction to match the data source method. In the diagnostic method I use sqlStateBuffer, messageBuffer, sqlState, nativeError, messageCapacity and messageLength. The inline comment on the trimmed state value should then point at the new buffer name.

The risk in a rename like this is pairing a capacity with the wrong buffer, or swapping two out arguments. I need to keep the argument order of SQLDataSources, SQLDrivers, SQLBrowseConnect, SQLDriverConnect and SQLGetDiagRec exactly as it is. I also need to keep the "> 0" length checks and the NeedData acceptance in the browse path unchanged. The OdbcError constructor array must stay in the order empty string, description, state, native error. Comments that mention slen1 or olen by name have to be reworded, or they will refer to variables that no longer exist.

In the driver enumeration the attribute buffer srdes, its capacity sbrec and the length slen2 are only passed through and never read, so I am leaving them for now. They still deserve a look later, since sbrec there means something different from elsewhere. Related controls and imaging code probably have similar vague locals, such as viewsNames, proper and xch. Those are separate edits in their own files, and they follow the same rule of no behaviour change.

Since nothing should change at run time, a test should pin down the observable results rather than the names. Enumerating data sources and drivers should return the same lists. Truncation should still yield the full buffer contents when the reported length reaches or exceeds the capacity. A failing call should still fill SqlErrors with the correct SQLSTATE, message text and native error, each in the right constructor slot. A compile check plus one diagnostic test that asserts SQLState and NativeError separately would catch the most likely slip, a swap of state and message.